When a second screen shake starts while one is still running, the camera ends up displaced once it finishes. It settles at a shaken offset instead of where it was before the first shake. Overlapping shakes should always leave the camera exactly where it started.

At present, Shake stores shakePoint from cam.transform.localPosition on every call. shakePoint is the position the camera is restored to when the shake ends. If Shake is called while isshakeCamera is already true, the camera is already jittered, so the stored point is a shaken offset. When the shake finishes, the camera returns to that wrong spot and stays displaced.

The fix is to capture shakePoint only when no shake is in progress, before isshakeCamera is set to true. That way a nested call keeps the point the first call stored. The other parameters still reset as before, so the later call's duration, count, span and callback take effect. Re-reading the position once the camera is back at rest would be fragile in comparison. The ResetData and end-of-shake path probably need a look, to confirm that they clear isshakeCamera so the next fresh shake captures a new point. A test should start one shake, start a second partway through, run past both, and assert that the camera's localPosition equals the original exactly.